The console test covers unknown commands and malformed XP arguments, but not a command whose argument parsing throws. When that happens the input field loses focus, and later typed commands should run only after the player clicks back into the field. Cover this behaviour.

The existing test plays, sends an unknown command and a bad XP argument, and checks that XP is unchanged, that "Invalid XP Format!" appears in textMeshInfoList, and that PlayerLoop.Exceptions stays empty. It does not cover a command that throws. "InventoryRemoveItem IronKey some" passes a count that is not a number. Judging by the expectation I am writing, this probably surfaces as a FormatException caught by the player loop, and the field then appears to drop focus, so the "XPAdd 50" typed right after it is not executed.

I am extending this test rather than writing a new one, and renaming it to describe the added part. I will assert a single FormatException and unchanged XP. Then I will simulate a pointer click on the inputField through GameHost.PointerClick, type "XPAdd 50" again, and check that XP rises by 50. Checking that the exception list still holds exactly one entry pins down that refocusing does not throw again.